Several deployment settings are baked into the program today and cannot be changed without a rebuild. The download folder is always forced to C:\Temp. The update manifest address is fixed in the startup form. The database connection always goes to the built-in server list. Sites that run their own update host or database, or that have no C:\Temp, cannot use the program as shipped. These values should be configurable through the setup file, read on load and written on save. When an entry is left empty, the program should fall back to sensible defaults, so existing installations keep working.

Right now the setup XML round-trip covers DuplicateRun, Language and LanguageFile. It does not cover any download, update or database settings. Worse, the config reader ends by assigning DownloadPath = "C:\Temp" unconditionally, so the download location can never be anything else. frmStart assigns the literal update.xml URL to UpdateServer. DBOn always builds an mssql connection string against the built-in hosts. None of this can be overridden per installation.

I'll add three public fields next to the existing setup settings: UpdateServer, DatabaseType and DatabaseConnectString. DownloadPath already exists, since it's assigned, so I only need to persist it. In the setup serializer I'll write all four with XMLInnerText, and in the setup reader I'll read them back with FindNodeInnerText and an empty default. I also drop the hard-coded "C:\Temp" assignment at the end of the other reader. Otherwise it would keep clobbering whatever the setup file supplied, depending on read order. I prefer reading them from the setup section over adding them to the per-user config section, because they describe the installation rather than the user.

Empty values need defaults, and I'd rather apply them in one place at startup than scatter fallbacks. In modDalneNix, after ProgramTempPath is normalised to end with a backslash, I set DownloadPath to ProgramTempPath when it is empty. I set UpdateServer to the current update.xml URL when it is empty. frmStart then reads DalnenixConfig.UpdateServer. For the database, DBOn uses DatabaseConnectString with DBConnect(DatabaseType, ...) only when DatabaseType is non-empty. Otherwise it keeps the existing mssql fallback chain untouched. One edge case: a type given without a connection string will probably just fail to connect. Another: whether DBConnect accepts every provider name a user might type needs a look.

For tests, I'll save a setup file with these values and reload it, and confirm the four fields come back unchanged. Loading an older setup file without the new nodes should give empty strings, and then startup should produce a DownloadPath equal to the temp path and the default update URL. DBOn with an empty DatabaseType should behave exactly as before.